With a flat-root side-fit spline, the computed internal major diameter (and other table-driven values) come from the wrong row of the tables, apparently the fillet-root row. The flat-root rows should be used so the internal minimum major diameter equals (N + 1.35)/P.

The tables are indexed by fit number with row 0 for fillet root, 1 for flat-root side fit and 2 for major-diameter fit. The RootAndFit and FitType enums, however, put Flat_Root_Side_Fit at 0 and Major_Diameter_Fit at 1. Any lookup that casts the fit to a row index therefore reads the wrong row. That is probably why si.dblMajorDiameterMin comes out as something other than the flat-root Dri = (N + 1.35)/P. I'll renumber both enums to match the table rows (side fit 1, major-diameter fit 2, minor/standard root 0) rather than adding offsets at each lookup. That keeps the "first three equal the FitType values" contract the comment promises.

Renumbering breaks the fit getter's clamps, which compare against Flat_Root_Minor_Diameter_Fit as the top of the first three. Both the SAE check and the default-branch check must now compare against Flat_Root_Major_Diameter_Fit, which is 2. The default branch still falls back to Flat_Root_Minor_Diameter_Fit. Any stored or serialized fit integers, and any Select Case on raw numbers, still need a look.

In the existing diametral-pitch test I'll pin the internal major minimum at (24 + 1.35)/12, next to the existing Do, Dre and Di assertions.